The generated binding constructors name the StartCreateInstance result inconsistently across files: __rm, __id, o, jniObjectReference. Local names in callback marshalers vary too. This makes the bindings hard to compare or grep. Every binding should use one uniform naming convention, with no change in behaviour.

In this Camera module constructor, the reference returned by StartCreateInstance is held in a local called __rm. Its handle goes to SetHandle with TransferLocalRef before FinishCreateInstance runs the Java constructor body. Sibling bindings hold the same value under __id, o, or jniObjectReference. NativeAnimatedTurboModuleSpec also uses value instead of __args, and long descriptive names in its n_ callbacks where other bindings use __this, p1, p2. Nothing is wrong at runtime, but the drift makes cross-file comparison noisy.

I'll rename the local to __r here and in every other constructor, and align __args, __this, and the p-names in the animated spec. This is a rename, apart from dropping an (object) cast in the animated spec's constructor. The order of SetHandle before FinishCreateInstance, the JNI signature strings, and the GC.KeepAlive call stay exactly as they are. I'm not reshaping the constructors further, because the point is consistency, not new structure. The only thing a check needs to pin down is that the bindings still compile and that constructing these modules behaves as before. I still need to look through the remaining bindings for other stray names.